The PST header report always says the ANSI sentinel byte is valid once the header reads without throwing. That happens even when an ANSI file gets through only by the root-offset fallback with a wrong sentinel. The report should show the real result of the sentinel check, so that damaged or odd headers can be seen.

Today the header parser compares the byte at 0x1CC with 0x80. When they differ, it does not reject the header at once. It falls back to checking that NodeBTreeRoot.Ib and BlockBTreeRoot.Ib are non-zero, because some early ANSI PSTs leave the sentinel unset. The result of that comparison is thrown away, so the reporting code has nothing to read. It sets report.IsSentinelValid to true whenever the header reads, and its own comment admits that no sentinel comparison is made there. A header that passes only through the fallback is therefore reported as having a good sentinel.

I'll store the comparison on the header as IsSentinelValid and branch on that stored value, so the fallback logic stays the same. The reporting code then copies header.IsSentinelValid. I default the property to true, probably because headers that never reach the ANSI sentinel check should not show as invalid. Redoing the comparison in the report would repeat offsets that belong in the parser, so I keep it there.

A test should give an ANSI header with a wrong sentinel and non-zero roots. It should expect the header to parse and the report to say the sentinel is invalid. A header with 0x80 should still be reported valid.